In the result explorer, a local named boltIndex holds the list of bolt proofs per load while a field of the same name holds the load entry index. Reading the code is confusing and mistakes are easy. The shadowing should go, with behaviour unchanged.

Right now the method fetches cs.BoltProofTotal.getAs<IBoltProofTotalICC>().BoltProofsPerLoad into a local called boltIndex. It then indexes that local with this.boltIndex to get the entry and calls GetBoltProof(cs.SelectedBolt). It works, but the same name stands for both a collection and an integer index. Only the "this." prefix tells them apart, and the code needs a comment to explain it. Anyone who drops "this." in a later edit would get a compile error at best, or something subtly wrong.

I rename the local to boltProofsPerLoad, which says what it holds, and cut the comment down to noting that the field picks the load entry. I prefer this to renaming the field, because the field is probably used elsewhere in the class. The local is scoped to this method, so nothing else needs to change. The lookup, the bounds behaviour and everything after it stay as they are. No new test is needed beyond one confirming the same bolt proof comes back for a given index.